When the search panel sends a criterion the server refuses (for example the text "old" as a value for Person.Age), the exception from the Search or Save button escapes the click handler and can bring the client down. Such a refusal should be reported to the user the way any failing action is, and the client should carry on working.

Today SearchButton in the navigation code wires the supplied click handler straight onto the button. Whatever the search or save action throws, such as a server refusing a value it cannot parse, goes up through the WinForms message loop with nothing to catch it. I want the failure shown as a message and the client left usable. The narrowest place to do that is the single helper every search-panel button goes through. I wrap the handler in a try/catch there and pass the exception to AppUIWinFormInstrumentor.AppUIWinFormMessages.Error, which is probably the same reporting path other failing actions use. Adding a catch to each handler separately would be easy to miss on one of them. A global exception hook would also catch failures outside this panel, which I don't want.

The test extends the existing client test. After the criteria are asserted, it puts "old" into the Age row's Value cell of the grid and clicks Search by BeginInvoke, so the click does not block the UI call. It then closes the message box with OK and asserts that its text contains "\"old\" is not a value for Person.Age". Finally it sets the value back to "17", so the Save step that follows still runs and shows the client goes on after the error.